The listing and handler code checks the device type against several different enum names and members: Desktop, Web, Computer, Ipad and IPAD. Page sizes depend on this check, and so does the iPad detection. The two break or drift apart. We want one shared device-type definition compared consistently everywhere, so that page sizing agrees across listings.

Right now this search listing sets requestCount to 20 whenever GetDeviceType does not return DeviceType.Desktop. The same value is the stride of the start offset, so page 2 on a phone starts at hit 40. Other listings make the same decision against different members. Some use WAMConnectionManager.DeviceType.Computer, some use DeviceType.Web, and the iPad checks use MobileUtil.DeviceType.IPAD or DeviceType.Ipad. So the notion of "desktop" is spread across several enums. The ids listing's comment says its page size must match the one the client used. Any divergence between these checks means rows are fetched from the wrong offsets.

The fix is to compare every check against the single model enum, Obnevio.WebAccessMobile.Model.DeviceType. Computer replaces Desktop and Web, and Pad replaces the iPad checks. Each comparison gets an (int) cast. That probably means GetDeviceType returns an int now, and it is worth confirming. I keep the 20-row branch and the null-prefilled list as they are. I still need to check every other GetDeviceType caller in the project. A test should pin down that a non-Computer device gets 20 rows here, with the offset stride following, and that the ids listing uses the same size.